DrawLine is only checked on horizontal lines, and lines with a slope probably come out wrong: the interior pixels don't follow the line, or stray pixels appear beside it. Sloped lines should land on the pixels nearest the true line, one pixel thick, without extra pixels.

For a horizontal run from (0,0) to (4,0), DrawLine paints the interior pixels in the full colour and the two endpoints in a darker shade, with nothing past the end. That case is already tested and must keep passing. What I haven't confirmed is the sloped case. My guess is that the y step is interpolated or rounded wrongly, or that stepping only works along one axis. I'll read the stepping code before choosing a fix. I'll keep the endpoint shading as it is and make only the interior follow the ideal line. Steep lines, where y changes faster than x, may need the same check.

The test uses a shallow line from (0,5) to (4,7) with a slope of one half. It should pin (1,5), (2,6) and (3,6) as red, which are the pixels closest to the line. It should pin (2,5) as blank, so the line is not doubled in thickness, and (4,6) as blank, so no pixel is painted under the far endpoint. It leaves the endpoint shades alone because the horizontal assertion already covers them.